The PvP panda setup repeats, line for line, the work of creating a plain dancing-panda model and registering its asset data with the panda checker. That copy can drift from the single-panda path used elsewhere in the scenes code. PvP screens should get their pandas through that same path, with the same behaviour.

Today PvPPandaAssets looks up the PandaChecker and returns early if there is none. It collects the default id "1000" plus each non-null user's ActivatedPandaId. For every id without existing asset data it parses the id, creates a "DancingPanda" prefab, adds an Animation component, applies SingleRenderer, stores the shared material and appends the result to checker.assetDataList. This is the same per-panda work that SingleDancingPanda does in this file, so I want one implementation rather than two copies that can diverge.

I will call SingleDancingPanda("1000") and then SingleDancingPanda for each non-null user's ActivatedPandaId, dropping the local id list. I still need to confirm that SingleDancingPanda skips ids that already have asset data and handles a missing PandaChecker, because both guards used to live here. Duplicate ids, such as two users on the same panda or a user on "1000", should still register only once. A test should check that a PvP screen with null users, repeated ids and already-registered pandas ends up with exactly one asset entry per distinct id. It should also check that nothing throws when no checker is in the scene.